When a Corppass ID token is decrypted, the inner JWT is only parsed and returned. Nothing checks that Corppass's published key signed it, that it came from the expected issuer, or that it was meant for this client. Callers should get back only a token that passes those checks, and an exception otherwise.

Right now DecryptIDToken decrypts with the private encryption key using ECDH_ES_A256KW and A256GCM. It checks CanReadToken and throws InvalidOperationException if that fails, then returns ReadJwtToken. The corppassJwk argument is accepted, but the result never depends on it, so any readable JWT inside the envelope is handed back. I will add issuer and audience parameters, because the method has no other way to know them. Then I build a JsonWebKey from the Jwk's Kid, Kty, Crv, X and Y, and run JwtSecurityTokenHandler.ValidateToken with that key as IssuerSigningKey plus ValidIssuer and ValidAudience. I return the validated token cast to JwtSecurityToken. Using the handler's own validation means I don't hand-roll signature and claim checks.

Validation failures now surface as SecurityTokenException subtypes rather than InvalidOperationException. Lifetime is checked by default, so tokens need a valid exp. Every caller must now pass the issuer and client ID, and those call sites still need a look. The test should encrypt claims signed by the service key and expect the subject and nonce back. It should also expect a throw when the same claims are signed by another key, and when the audience doesn't match.